Opening a saved order document from a PMF file should work the way the application does it: through the package manager and the archive location, without the caller already knowing the document kind. Today the test has to name the kind up front and build a BD document by hand. That skips the real opening path, so the round-trip check does not cover what users actually run.

Right now the test serializes the order's XmlData to order.xml. It then constructs a BDDocument directly and calls PrepareData with edit args whose DocumentKind is hard-coded to BD, alongside the identity, the PMF file and MDF mode. That proves the data round-trips, but it bypasses how a document is really opened from the customs document archive. In that path nobody hands in a kind. It has to come from the file itself. The dok_pak constructor now infers DocumentKind from the PMF file's "Kind" entry when the kind is Undefined and no Source is given. That lets the test drop DocumentKind completely.

I'll set DocumentLocation to CustomsDocumentArchive and build a PackageManager from the edit args. I take its first document and call PrepareData(null), then cast its DataSource to BDDocument. The cast doubles as a check that the file's kind resolved to BD. The assertions on D33 and D07 stay the same, and so does the re-declare check that follows.